The Servicios 1, 2 and 4 tracking tabs write to the wrong table. When a folder has no row for that service, saving writes a stage 6 row instead of the service's own row. On tabs 2 and 4, deleting removes the folder's stage 6 record instead of the service record. Tabs 3 and 5 already behave correctly. Tabs 1, 2 and 4 should work the same way: insert adds and delete removes only that service's row, and stage 6 data stays as it is.

Right now frmInsert in the Servicio1, Servicio2 and Servicio4 forms builds a SeguimientoEstado6 object and passes it to SeguimientoEstado6DA.SeguimientoEstado6Insert. The Servicio2 and Servicio4 delete handlers call SeguimientoEstado6DeleteById. The cause is that these forms point at the stage 6 entity and data access instead of the service's own. Each save or delete on those tabs touches stage 6, and the service table never gets its row. Tabs 3 and 5 already use their own service data, and the tests cover those two.

I'll switch each form to build its own SeguimientoServicioN entity and reach its DA through SqlFactoryDA, which matches how tabs 3 and 5 work, instead of patching the stage 6 calls. The Servicio2 and Servicio4 DA classes have no delete-by-id method today, so each needs one that removes the folder's row and returns the count, or -1 on error. The forms probably ignore that return value, as the current handlers do. Servicio1's delete handler seems to be empty, so it stays untouched.

In the tests, the form factory needs entries for tpServicios1 and tpServicios2 so those tabs can be built. The insert theory should cover tabs 1 through 5. For a folder without the service row, it should check that the tab loads in insert mode, that the insert adds the row, and that the stage 6 row is unchanged. The delete theory should cover tabs 2 through 5 and leave out 1. It should check that delete removes the service row and leaves the stage 6 row in place.